The member-selection setup assigns the engine and search engine with `as` casts to the `IMemselQuery` and `IMemselSearch` interfaces even though the fields already have compatible types. These casts are noise and can quietly yield null. The setup should assign the fields directly.

When `_memSelControl` is configured, `_engine` is passed through `as IMemselQuery` and `_searchEngine` through `as IMemselSearch`. If the fields are already typed as those interfaces, or as something that implements them, the casts do nothing except hide intent. An `as` cast that fails gives null rather than an error, so a later type change could silently leave the control without an engine. Assigning directly makes the compiler check compatibility. The same clean-up of `as` and explicit casts is going on in related code, such as the `Dimension` indexer access and the `HWND_TOPMOST` argument.

Before I make the edit, I need to confirm the declared types of `_engine` and `_searchEngine`, and of the `Engine` and `SearchEngine` properties. If a field is declared as a broader type, the direct assignment will not compile, and the cast is really doing work. Behaviour should otherwise stay the same, and a test only needs to confirm the control receives the same engine instances as before.